Purchase entry gets two amount calculations wrong. For tax-inclusive prices, the GST factor is rounded to two decimals before the tax is backed out of the net amount. A combined rate such as 12.5% becomes 1.12 instead of 1.125, so the taxable amount is overstated. Separately, computed grid columns driven by a formula do not always get their #placeholder# tokens replaced by the dependant column's value, which leaves the formula unevaluable. Both should produce correct figures, since these amounts feed the purchase totals.

In the inclusive-VAT branch, `tax` is built as (100 + SGST% + CGST% + IGST%) / 100 and wrapped in `Math.Round(..., 2)`, and then `GAmt` is divided by it. The comment even says the rounding is deliberate: 18% comes out fine, but 12.5% turns into 1.12. That rounding is the bug. I'll drop it and keep the exact factor, and I'll keep the final `Math.Round(GAmt / tax, 2)` so the stored amount still has two decimals. The guard checks `GAmt > 0` and a positive combined rate, so the divisor is always above 1. I'll rewrite the comment so it no longer presents the rounding as intended. A test should check that 12.5% divides by 1.125 and that 887.90 at 18% still gives 752.46.

In the formula code, each dependant's value is taken from the current row by `sDependant`, formatted to four decimals, and substituted into `sFormula` by replacing "#" + sDependant + "#". The token in the formula text probably does not always match `sDependant` exactly, so nothing gets replaced. I'll replace whatever token currently sits between the first pair of '#' in `sFormula`, found with `Between`. Each pass removes every occurrence of one token, so the next pass finds the next one.

This only works if the dependants are processed in the same order their tokens appear in the formula, so I still need to check how that list is built. If the order differs, values would land in the wrong slots. A formula that uses the same column twice also needs a look. Tests should cover a two-dependant formula and confirm each value ends up in its own position.